Two drafting problems need fixing. On the pants draft, the front leg's side seam and inseam, with their allowances, stop short of the hem instead of running down to it. On the tops draft, picking the highest sleeve cap offered in the sleeve cap list gives a broken sleeve with invalid coordinates. Both should draw complete, usable pieces, and the drafting tests should check for both.

The pants test now only checks the form flag, that frmPants is visible, that the piece layers are exactly 108, 112 and 135, and that no errors are logged. It never checks the shape of the front leg, which is how the short side seam and inseam went unnoticed. I need to find where the front leg is drafted and make the long seam lines and their allowance offsets end at the hem level. That code still needs a look, and the allowance lines probably depend on the same endpoints. For the test, I take the layer-108 entities of kind 1 (probably plain lines) and treat the lowest Y among them as the hem. I then require at least two lines longer than 20 whose lower end sits exactly at that hem. The length limit keeps the short hem segments from counting, and the count of two covers the side seam and the inseam, or their allowances.

For the sleeve, the top cap value in cmbSleeveCap probably puts the cap curve maths outside its domain, for example a square root or arc of a negative number, and that gives NaN. The fix belongs in the sleeve drafting routine, either by clamping or by solving the geometry so the largest offered cap still works. That routine still needs a look. The test selects the last list item, checks that udtSetting.SleeveCapHeight matches the chosen text, and asserts that no CADSleeve entity has a NaN coordinate.